The dustbin cleanup script is awkward to read and maintain. Its local variable names clash with the project's conventions: one looks like a private field, and one has the same name as the method it stores the result of. One call also uses a different style from every other extension call in the same file. Tidy these names and the call so the script reads consistently and the next person is not misled. Dragging, lid opening, dropping into bins and the completion event must behave exactly as they do now.

The script walks `transform`'s children several times. It counts the objects named "Dustbin", fills `DragHit` and the two `dustbinMovePoses` entries, and finds the "Lid" child of the first bin. In each of those loops the child's name goes into a local called `_GetName`. An underscore-prefixed name reads like a private field, and "GetName" reads like a method, so it is a poor name for a plain local string. In the drag handler the distance to `DragHit[0]` goes into `var getDistance`, which is the same name as the `curObj.getDistance` method it comes from, so that line is harder to read than it should be. In the drop check the distance is called `_Dist`. Near the completion event the script calls `ExtensionMethods.EnableDrag(gameObject, false)` as a plain static call, even though it already uses extension syntax elsewhere, for example `DustbinLid.RotateToZ(...)`.

I want names that say what the values are. `childName` fits all the child-name loops, and `dist` fits both distance checks. Each of these locals lives only inside its own loop body or `if` block, so using the same name in several places causes no conflict. I still need to check that no enclosing scope in those methods already declares a `childName` or `dist`, because C# does not let a nested local hide an outer one. I could have chosen a longer name such as `distanceToBin`, but `dist` keeps the `< 3f` comparisons short, and the comments above them already explain the 3-unit radius.

For the `EnableDrag` call, switching to `gameObject.EnableDrag(false)` only works if `EnableDrag` is declared as an extension method with a `this` first parameter on a type that `GameObject` converts to. The class name suggests so, but I will confirm it before relying on it. If it is, both forms compile to the same call. The surrounding logic does not change: the check on `onCompleteDrag.GetPersistentEventCount()`, the `isLastHide` branch, and the ordering where the object is deactivated before Invoke all stay as they are.

Nothing else should need to change. The `print` of the distance still logs the same value, and the string comparisons against "Dustbin", "DustBinOutPos", "DustBinInPos" and "Lid" stay identical. No test should see a difference. A play-mode check should still confirm three things: bins and move positions are found at setup, the lid rotates when `CanLidAnimMode` is set and an item is dragged within 3 units of `DragHit[0]`, and a drop counts only when the bin's name matches `curDragID`, after which drag is disabled once completion listeners exist.